Two test suites each build their own copy of the same setup. Both start from the title on a new device, log in as a tutorial account whose home steps run up to the lab's level up, enter the lobby and build its parts. The battle 2 test does this inline, and the lab tests keep a private copy that lists the steps by hand. The copies can drift apart, and the lab copy reaches into the tutorial login replies for one entry only. I want one shared way to reach that state, able to open a chosen lobby screen, so both suites use the same path.

The battle 2 test builds its reply set from TutorialLogin, overrides GetUserData with LobbyParts.Profile, boots to the title and activates the account as a tutorial account. It records TutorialSkip and PlayProlog plus the first four of HomeSteps, then taps the title, waits up to 30 seconds for GameFlow.InLobby and builds the lobby parts. The lab suite's TutorialLab does nearly the same thing. It takes only the "Login" entry of TutorialLogin, which is why that method is internal. It also lists EndBattleTutorial_1, BattleContainerOpen, BattleContainerUnLock and LabTelmerioLevelup explicitly instead of taking them from HomeSteps, and it enters the lobby through GameFlow.TitleToLobby with the lab state. Those four are probably the first four entries of HomeSteps, but I should confirm that before I drop the explicit list.

I'll put one internal static helper in the tutorial tests. It takes the server, the caller's reply dictionary and an optional lobby state type. It merges the TutorialLogin entries into the caller's dictionary rather than returning a fresh one, so the lab caller's GetAllUserDataList and SetUserAcieveState survive. Then it sets GetUserData, makes a new device, boots, activates, records the steps, calls TitleToLobby with the given state and builds the parts. Once TutorialLogin has no outside users it can go back to private. I'm choosing this over keeping the lab's own copy, because a single step source (HomeSteps) keeps the two suites agreeing about where the parts step starts.

There are edge cases. The merge overwrites any key that TutorialLogin also defines, so I need to check that it has no GetAllUserDataList or SetUserAcieveState entries, which would clobber the lab caller's values. The battle test currently wipes the device before writing its quest-setting file, and the helper will now do that afterwards. The lab path already wrote a file before NewDevice, so this is probably fine, but it's worth a look. The battle test also switches from tapping the title and polling InLobby to TitleToLobby with a null state, and I need to make sure that call just waits for the lobby when no screen is given.

In the lab suite, the tutorial branch will set SetUserAcieveState and the guide configuration file itself, then call the helper with LLState_Lobby_Lab. The old TutorialLab can then go. The existing tests should pin everything down. Battle 2 should still start quest 100 from the co-op setting, and the lab tutorial tests should still land in the lab with the parts step guides showing.